In the settings centre, clicking the round knob of the day-report switch does nothing. Only the rest of the switch responds. A user who aims at the knob cannot turn the daily report on or off. Clicking anywhere on the switch, knob included, should turn it over.

The settings-centre test sets `SwitchButton4EnableDayReport.Open` directly to the inverse of `Settings.Default.EnableDayReport`. That bypasses the only path a user has, which is clicking. So the test cannot catch the knob failing to toggle. The knob is probably its own child control, and it takes the mouse click without passing it on. The click then never reaches the code that flips `Open`. I'll make a click on the knob run the same toggle as a click on the switch body. I prefer that to making the knob ignore the mouse, which would probably also break any hover or drag look it has. Any change that flips `Open` should still go through one place, so its animation and change event stay consistent.

In the test I'll reach the switch's knob and click it through `Ui.Click`, the way a user would. I'll then assert that `Open` equals `dayReport`, the flipped saved value. The rest of the test stays as it is, so the saving and reloading checks that follow still cover the new state. If a knob click does nothing, the assert fails. It also fails if the click toggles twice, once for the knob and once again for the body, because `Open` would end back where it started.